EditJobResourceList reports success before the server has answered. Because the call returns at once, callers usually get true even when the edit fails on the server. Callers need the server's real result so they can react to failed job resource edits.

At present EditJobResourceList starts an asynchronous service call and returns bRet right away. The callback that sets bRet from "bResult" (and nRet from "nDetail") and calls JobResourceListRefresh usually runs after the method has returned, so the caller nearly always sees the initial true. A synchronous return value cannot carry a result that arrives later. Blocking until the callback fires is also a poor choice, because it could stall the UI or deadlock if the callback is marshalled back to the calling thread.

I plan to make the method void and take an Action<bool> completed. Inside the callback, it is invoked after JobResourceListRefresh. When distDict is empty nothing is sent to the server, so completed(true) is called synchronously, and callers must handle being called back before the method returns. The same method in the other model file needs the identical change. Every caller also probably needs rewriting to move its logic into the callback. A test should check that a server bResult of false reaches completed, and that an empty distDict reports true without any server call.